CollectionManager currently fails to compile, which blocks the whole build. It should build again and keep working as before. For the knowledge-crypto kind, the totals and picked counts must still include both knowledge-crypto and fake-news collections, so that collection progress and the Hacktron device show correct numbers.

In the Knowlegdecrypto branch, the code compares `collection.Type` directly against `Collection.Types.Type.Knowlegdecrypto` and `Fakenews`. `Collection.Type` appears to be a raw numeric kind (a ulong), not the enum. C# has no implicit conversion between an enum and ulong, so the comparison does not compile. The file also imports the `Character` and `COMMUNICATION_LIBRARY` namespaces. They probably no longer resolve, and nothing I can see in this class relies on them, so I am dropping both imports.

I could change `Collection.Type` to the enum instead. But that numeric field carries every item kind, and the enum only names a few of them (8 and 10 here). Retyping the field would break other kinds and the serialized data. So I am casting the enum members to ulong at the comparison, just as `item.kind` is already compared through an int cast. A test should feed collections of types 8 and 10 plus some other type, then check that only the first two add to `totalOfKind` and `pickedOfKind`.